After an engine reset, shooting no longer leaves working bullet-hole decals. The cached bullet-hole prefabs from before the reset are still handed to the game as if they were valid. Each reset should rebuild any missing bullet-hole prefab so decals keep appearing.

The loop fills m.ShootDecals from the bulletHoles cache with the null-coalescing assignment, so Engine.NewPrefab("BulletHole" + i) only runs when the slot holds a true null reference. After an engine reset the cached GameObjects are probably destroyed but not nulled. Unity's GameObject overloads == and != to report destroyed objects as null, but ??= checks only the raw reference. It therefore keeps the dead object, and all six decal slots point at destroyed prefabs.

I'm switching to an explicit `bulletHoles[i] != null` test so the overloaded comparison decides. A destroyed entry then gets rebuilt and written back into the cache. Clearing the cache on reset would also work, but it depends on a separate reset hook, and this check handles both first run and reset in one place. A test should reset the engine, run this setup again, and check that every ShootDecals entry is a live object rather than the destroyed one.